This sub-form opens without sliding out over its parent window the way its siblings do. Its radio buttons also have no names, so the scripted UI test harness cannot set or read them by field. The form should slide out when shown, and each option should be addressable by name.

Right now this form in COSFIM.Forms.Sub builds its radio buttons in AddRadioButton, passing in a text label, an AllDraw mode, an x position and a checked flag. It never assigns a Name, so the test harness's set and values commands, which look controls up by field name, have nothing to match. I'll name each button "radioButton_" plus its text. The labels are probably unique within the group, so each name should be unique too. The form also does nothing special when it appears. I want it to slide out over its parent, so I'll override OnShown, call base.OnShown first, and then call Slide.

Slide is probably an extension or helper used elsewhere, but I still need to check that it is reachable from this namespace. OnShown fires once, after the form is first displayed, so the slide starts only once the form is visible. A test should drive the form through the harness: open it, set one named radio button to True, and check with values that only that button reads True.